In the enumeration member drop handler, the captured member variable is named `oleMember`. The name is unclear and says nothing about what the variable holds. It should be renamed so readers see at once that it is the member being dropped. Behaviour must not change: the same confirmation, delete, removal from the list and reselection.

The handler copies `this.CurrentMember` into a local before asking for confirmation. The comment explains why: the confirmation text, the `Delete()` call inside `ErrorHandler.TryExecuteDbAction` and the removal from `_members` should all act on the same member, even if the current selection changes in between. The local is called `oleMember`, and it is unclear what "ole" is meant to say. Someone reading this could take it for "old member" or something about OLE, which hides the intent the comment describes. I rename it to `memberToDrop` so the name states its role.

This is purely a rename inside one method. Every use changes together: the `FullDisplayName` in the prompt, `EnumMember.Delete()`, the `Domain` argument, and the `Contains`/`Remove` pair. The logic stays as it is, including the final `FirstOrDefault()` reselection. No test needs new assertions. Any existing coverage of dropping a member should still pass unchanged. It is probably worth a quick search for the same name in sibling handlers, to keep naming consistent.